The full path to the CrystalDiskInfo executable is built in two separate places today. One is the routine that runs it with /CopyExit. The other is the scheduled-task XML generated by Initializer. If the executable name or folder ever changes, one copy could be missed, and the scheduled task would then point at a different file from the one the app launches. The path should be defined once and shared by both.

At the moment, RunCDI builds a local exePath by combining CDIDirPath with "DiskInfo64.exe". It uses that for ProcessStartInfo and for the error message. Initializer repeats the same Path.Combine call when it writes the Command element of the scheduled task. Both places hard-code the file name separately, so they only agree by accident.

I'll add a static readonly path next to CDIDirPath in CDIParser, built from CDIDirPath. It has to be internal so Initializer can reach it. A helper method would also work, but the value never changes, so a field like CDIDirPath is enough. Because it is declared after CDIDirPath, its static initializer runs second and sees the directory already set. RunCDI will use the field for both the start info and the InvalidOperationException text. In Initializer, the Command element will read the field instead of combining paths itself. I should still search the project for any other "DiskInfo64.exe" literals. A test should check that the field equals CDIDirPath joined with "DiskInfo64.exe", and that the generated task XML's Command matches the path RunCDI starts.